Many of the SDK's Invoke-* cmdlet classes, including the one that reads IGMP membership records for a Tier-1 gateway, cite "Invoke" from the wrong PowerShell verb group. The project needs to build, and these cmdlets must keep their existing Invoke-<Noun> command names.

Right now InvokeGetTier1PolicyIgmpMemberships is declared with [Cmdlet(VerbsCommon.Invoke, "GetTier1PolicyIgmpMemberships", ...)]. PowerShell's verb classes put Invoke under VerbsLifecycle, not VerbsCommon, so I expect this reference to fail to resolve at compile time. The same mistake shows up across the Policy and GlobalInfra API cmdlets, such as the segment state, traceflow, NAT rule, route map and VPC subnet ones. It probably came from copying one template. The fix is to refer to VerbsLifecycle.Invoke. Writing the literal string "Invoke" would also work, but the typed constant matches how verbs are meant to be cited and guards against this kind of mix-up.

VerbsLifecycle.Invoke resolves to the string "Invoke", so the public command name stays Invoke-GetTier1PolicyIgmpMemberships. SupportsShouldProcess, ConfirmImpact.High and the OutputType of IgmpMemberships all stay as they are. I need to search the whole project for any remaining VerbsCommon.Invoke and fix every one, not just this file. A test should confirm that the module builds and that these cmdlets are still exported under their current Invoke-* names.